Cancelling the NFR-pollutant or category selection dialog currently returns at once and leaves the previous filter and key-category mode in force. A cancel should instead drop the earlier selection, so the view is no longer silently limited by a filter the user backed out of.

Right now OnSelNFRPollutants and the category handler show their dialogs and return straight away when fl_Poll_OK or fl_Cat_OK is false. That leaves Globals.KeyCat_flag, SelPol_flag and SelCat_flag as they were. I want cancel to end key-category mode and turn off the filter. In the pollutant handler I move the resets of KeyCat_flag and SelPol_flag ahead of ShowDialog and drop the early return. In the category handler I drop the early return so htSelCategory is copied and SelCat_flag and KeyCat_flag are cleared either way. I could keep an early return and clear the flags just before it, but the code after it already branches on fl_Poll_OK. One straight path is simpler, and the location, pollutant and group handlers in the other forms get the same treatment.

On cancel the selection table is still replaced by whatever the dialog holds. This is only harmless if every reader checks the matching flag first, which I still need to confirm. The rest of the category method probably also branches on fl_Cat_OK, and that needs a look too. A cancelled pollutant dialog does not rebuild the grid. Tests should check that after a cancel the flags are false and no grid rebuild happens, and that a confirmed dialog still applies the new filter.